When a new profile is saved, the current light effect is stored under a name from the old FusionLightEffect enum in ucNotebook.Global. It should use the keyboard model's FusionLightEffect instead, so that saved profiles agree with the keyboard domain logic that reads them back.

Right now the profile save path casts FusionLightService.GetLightType() to Global.FusionLightEffect and keeps ToString("g") as the light name. It then passes that name, with the color, brightness, speed, direction and Convert.ToInt32(id), to Helpers.saveCurrentProfileLightEffect. The name therefore depends on the UI-side enum, while the light effect type probably belongs in KeyboardModel now. If the two enums ever differ in a member name or value, the stored name would not match what gets looked up later. The simplest fix is to cast to KeyboardModel.FusionLightEffect, fully qualified, the same as in the sibling view models.

Other view models need the same change, including the zone-RGB updateProfileXml. They also need an alias so that Helpers resolves to KeyboardDomainLogic.Helpers and not ucNotebook.Service.Helpers. I still need to check whether this file needs that alias as well. A test should pin down that the stored type name for each light type number comes from the KeyboardModel enum.